Despeckle2 only removes single-pixel specks, because it always compares a pixel with its immediate 8 neighbours. Larger specks, two or three pixels wide, survive untouched because their pixels match each other. I want the speck size to be adjustable through the filter's integer setting (Int1), so that wider specks can be cleaned up the same way. The class summary should describe this.

Right now the loop over windowX and windowY in -1..1 reads the neighbour at pImg + windowY * offset + windowX * 4, which is always one pixel away. It skips the centre, checks bounds against x + windowX and y + windowY, and tallies neighbour colours into CXs and counts. A speck two pixels wide is never replaced: each of its pixels has at least two same-coloured neighbours right next to it, and a pixel that matches two or more neighbours is left alone. The simplest fix is to keep the same eight compass directions but step out by a distance. I'll read size from info.Int1, multiply the whole delta by it, and scale both bounds checks the same way so they test the sampled pixel rather than the adjacent one. I'm not widening the window to a full (2n+1)² block. That would change the counting arrays, which are fixed at 8, and the "two or more neighbours" rule would mean something else.

The edge cases are at the borders: pixels near the border now have fewer valid samples within size pixels. A size of 1 must behave exactly as before. Int1 of 0 or less would sample the centre or flip the direction, so it's worth checking what range the settings UI allows. A test should pin down that a 2×2 speck goes away with Int1=2 but stays with Int1=1.